The area reported for hollow box sections comes out wrong: a rectangular tube or an asymmetric welded box should count every wall. That means the outer rectangle less the hole for a tube, and both webs plus both flanges for a welded box. Section properties, and everything built on them, depend on this area.

The GetArea results for SectionBoxRectangle and SectionBoxAsymmetricWeld probably treat the box like an open shape. Likely one web is dropped, or the wall thickness is taken off only once, so the area falls short. The welded box's web runs between the flanges, so its clear height is Hheight less Tf1 and Tf2. The tube's hole loses T on each side, so it is RWidth − 2T by RHeight − 2T. I want to confirm each GetArea against these closed forms rather than patch the numbers to fit one case. Summing the real walls also keeps the result correct when the two flanges differ.

The test should pin both formulas with dimensions that expose the usual slips. The welded box gets unequal flange widths and thicknesses (200×12 and 150×10) and an 8 mm web, written as 2 × (400 − 12 − 10) × 8, so a single web or a wrong clear height fails. The tube uses 300×200 with T = 10, checked against 300·200 − 280·180. The test file needs the Section namespace imported.